The file-splitting routine uses two counters named `a` and `b` for the two letters of each chunk's suffix (_aa, _ab, …). Those names say nothing, so the rollover and stop logic is hard to follow and easy to break when edited. Give the counters descriptive names so the code reads clearly. Splitting behaviour, chunk naming and the stopping point must not change.

Right now the splitter keeps two ints, `a` and `b`, both starting at 97 ('a'). Each chunk's file name is `strFile` followed by those two character codes. After a chunk is written, if `b % 122 == 0` the first counter is incremented and the second is reset to 97. Otherwise only the second counter is incremented. If the first counter then satisfies `% 122 == 0`, the routine closes its streams and returns false, which leaves the chunks it has already written on disk. The comment already explains this, but the code itself says `a` and `b`, and in the chunk-building line they look like throwaway temporaries.

I'm renaming them to `firstLetter` and `secondLetter` everywhere they appear: the declarations, the file-name concatenation, the rollover block and the stop check. I'm also updating the comment so it names the new identifiers. I'm choosing a plain rename and not something more ambitious, like replacing the modulo checks with comparisons against 'z' or using char variables directly. Those would be behaviour-adjacent edits, and the point here is to keep the output identical. That includes the existing cap the comment states, at most 650 chunks. The counters are locals, so nothing outside the method should reference them, though a quick search is worthwhile. A test should split a known file and check that the chunk names and their contents are unchanged.